When a library track is selected, its URL is written into the session as the audio source. The pipeline then treats that URL as a local file to upload, when a library track should reach the server by its id. Selecting a library track should send only its id, and the track journal entry should not carry a stale URL.

Right now TrackSelected stops playback, reads the Track off the sending TrackTileViewModel and fills SessionContent with its title, artist and thumb. It also puts track.url into SessionContent.AudioTrackSource, and the TrackPage it adds to TracksJournal gets the same track.url. AudioTrackSource is meant for a local audio file that the pipeline uploads. A library track is already known to the server through its id in the movie's meta, so putting its url there probably makes the pipeline treat it as something to upload. I'll stop assigning AudioTrackSource for library tracks and leave that field to the local-file path only. I'll also add a doc comment on TrackSelected to record that split.

The journal entry should mirror the session rather than the raw track, so TrackAudioSource takes SessionContent.AudioTrackSource. I still need to check what that field holds when a library track follows a local file. If it keeps the earlier file, the journal and the upload would both pick it up, and I should probably reset it. A test should select a library track and check that the session carries the id and no url-based audio source.